Two callers turn a saved colour ratio into a colour: the car-customize code that applies colours to a car, and the customize screen that builds its preview. Each has to check first for the "never picked" value of -1 and fall back to the car's default colour. The spectrum conversion should handle that case itself, so no caller can forget it and get a wrong colour.

Today getColorFromSpectrum in CarCustomize maps a 0..1 slider ratio onto sevenths: six hue ramps, then black, then white. It has no idea of an unset ratio. The "never picked" value of -1 is handled only outside it. The car-colour code checks ratio_body and ratio_spoiler against -1 and uses car_.mCustomColorsDefault when they match. UICustomizeOpen does the same with fRatio1 and fRatio2 when it fills mColorsTemporary. Any new caller that skips this check passes -1 into the ramp arithmetic and gets some unrelated colour.

The function already takes default_, so I can have it return default_ at once when ratio_ equals -1, and add that rule to its doc comment. Then both call sites pass the ratio straight through. Changing every caller to a sentinel-free type would be much larger for no gain. I compare exactly against -1 to match the existing checks, so other negative values still go through the ramp code as before. The handle1/handle2 enabled checks in UICustomizeOpen still test -1 themselves, which is correct, because they concern the UI, not the colour. A test should check that -1 returns default_ unchanged and that 0 and other in-range ratios give the same colours as before.